The shell tests leave several parts of the main window untested. Nothing checks that the optimization settings (distance norm, cost type and weight) reject bad input and survive a save and reopen. Nothing checks what the licence-info and authorize screens say when there is no licence file, or when the chosen file has the wrong name or is corrupt. Nothing checks that the heading labels open and close their panels and that HOME clears an open screen. I want tests for all of these, so that a regression in settings persistence or screen navigation shows up in the test run.

Today the only file-dialog helper is a private `TypeFileName` inside `ShellTests`. It walks a form's controls. If it finds no combo box, it clicks "Yes". Otherwise it types the path into the drop-down combo and presses Save or Open. The click helper is copied four times: `PaddingTests`, `DistanceTests`, `AboutTests` and `OutputTests` each have their own `ClickOn` that calls the protected `OnClick` through reflection. The new shell tests need both helpers, and a fifth copy of `ClickOn` would make the duplication worse. So I am moving both into the `TestSupport` module as public subs and deleting the per-class copies. One difference needs watching: the `AboutTests` copy also calls `Application.DoEvents()` and the shared one does not. The About tests probably still pass, but I need to run them to confirm.

For the optimization settings, I set the distance norm to index 2 and the cost type to index 1 on a two-module project. I assert that the weight box is then enabled. I type "heavy" and expect the box to fall back to "1.0", then enter 0.5. After saving through `SaveIconClicked` I assert `RalbeVoFunction` is 3. Its meaning is unclear to me, but it is what this combination should produce, so pinning it is worthwhile. Then I reset both combos on a fresh project, reopen the saved file through `OpenVIPFile120517`, and check that all three values come back. Resetting matters, because without it a reopen that did nothing would still pass.

For the licence info label, I only want the visible behaviour. With no licence, clicking it should report "License file not found." and embed no `VIPLicense`. With `AuthorizationFlag` set, it should embed one. The flag is global state, so it goes back to False in a Finally, and I click HOME so that later tests start with a clean right-hand panel.

The authorize test writes two throwaway files into a temp folder: one with an unrelated name and one with the expected name but junk content. It drives `ButtonAuthorize` with `TypeFileName` answering the dialog. It asserts the two refusal messages ("This is not a valid authorization file" and "Authorization file Is corrupted.", keeping the odd capital I exactly as the program shows it). It also asserts the flag stays False. The Finally deletes `FullLicenseFileName`, because the flow may have placed a file there and I don't want it leaking into the licence-info test. It then reruns `RALBEVOAuthorizationCheck` so global state matches the disk again.

The headings test starts from `HideAllPannels`. Clicking Constraints shows its panel. Clicking Optimization shows that panel and hides Constraints. Clicking Optimization again toggles it off. Copyright embeds `VIPAbout`, and HOME removes it and leaves the input-mode radio checked.

Every click goes through `ClickOn` rather than `PerformClick` on the labels. The handlers may be wired in ways that only a raised Click event reaches, which is why the old helpers existed. Dialog-driven steps use `Answering`, so any message box text can be asserted on instead of blocking the run.